When the program runs under Mono and the board's serial port is a pseudo-terminal, for example one end of a socat pair, opening the port fails. Nothing can then be sent to it, so the station cannot be driven in such a setup. The port should open on real serial hardware as it does today. On a pseudo-terminal it should still accept what the program writes, in both text and hex modes. Closing it should behave the same in either case, and so should the "Port opened" and "Port closed" messages.

Today OpenPort configures the SerialPort `porta` and calls Open. Any exception falls to the outer catch, which probably reports the error and returns False. Under Mono, SerialPort.Open on a pseudo-terminal throws an IOException because the modem-line ioctl is refused. So with a socat pair standing in for the board, the port never opens. WriteData makes things worse: it calls porta.Open again whenever the port is closed, so every write hits the same failure.

I will add a fallback. I catch IOException only when File.Exists(PortName) is true, which means the name is a device path the OS exposes, and open it as a write-only FileStream held in a new field, `pty`. Real COM ports still take the normal path, and any other failure still reaches the outer catch. Another option would be to detect the platform up front and skip SerialPort entirely. I prefer the catch because it needs no guessing and the hardware path stays exactly as it is. The same trick is being used for the RFID reader in the form that listens for badges, where the stream is opened for reading.

WriteData has to build the bytes once for both targets. In Text mode that means ASCII.GetBytes(msg). In Hex mode I ReDim the array and parse pairs of hex digits. Then I write to `pty` and Flush it, or else open `porta` if needed and write the byte array. The old text path used porta.Write(msg), which applies the port's own encoding. That is probably ASCII anyway, but it is worth a check. ClosePort must handle either handle. OpenPort should call ClosePort instead of closing `porta` directly, so a leftover `pty` from a previous open is released. A side effect is that reopening now also logs "Port closed".

A test should open a socat pseudo-terminal under Mono and check that OpenPort returns True. It should then confirm that a text message arrives byte for byte on the other end, and that hex input like "6F 70" arrives as two raw bytes. Finally it should check that ClosePort clears `pty`, so a later write goes back to using `porta`.